Group creation and deletion notifications only work when both the parent and the child are groups. When a child is created or deleted under a node that is not a GroupModel, those events cannot be raised. Listeners should receive these notifications for any node-model parent and child.

Today GroupItemCreatedDelegate and GroupItemDeletedDelegate in ServerManagerLibrary take a GroupModel parent and a GroupModel child. That ties group-structure notifications to the GroupModel type. Creations or deletions whose parent or child is some other NodeModel cannot be sent through these delegates. HostChildItemUpdatedDelegate already passes a NodeModel, so I am widening both group delegates to take NodeModel for parent and child. I am not adding separate delegates per model type, which would duplicate the plumbing. The created delegate's summary also says "created or deleted", which is wrong, so I am changing it to say only "created".

Widening the parameter types is a breaking change for subscribers. Every handler attached to these events probably needs its signature changed to NodeModel. Any handler that uses GroupModel-specific members will need a type check or a cast, and each one still needs to be checked. The places that raise the events should compile as they are, since a GroupModel can be passed where a NodeModel is expected, provided GroupModel derives from NodeModel; that also needs confirming. A test should check that a subscriber receives the exact parent and child instances for both a group child and a non-group child, on both creation and deletion.